On Mono, hiding the non-first tab pages right after they are added to the tab control seems to make some page forms become windows of their own instead of windows inside their page. Each page's forms should stay inside their page, and only the selected page should show.

After the pages are added to tcContainer and shown, the constructor hides every page from index 1 onwards straight away. The pages have to start shown because Mono only hides the page it switches away from. The trouble is the timing: the hide runs before the handles exist. Probably the nested forms then get their handles while their parent page has none, and so end up as separate top-level windows.

I'll keep showing all pages at setup. I'll move the hiding into tcContainer_SelectedIndexChanged, where the handles exist, and hide every page except the SelectedIndex. This covers whichever page ends up selected, not just the first, which the old fixed loop from 1 assumed. Running the loop on every switch is harmless, because hiding an already hidden page does nothing. If SelectedIndex is -1, every page is hidden, which seems right. UpdatePageActive still runs afterwards.

The test should assert two things. First, any form whose handle is created has a parent whose handle is also created. Second, after selecting the third tab, only that page is visible.